The disk chart drawing code works, but it is noisy to read. Arithmetic that already produces a double is still wrapped in explicit (double) casts. A local string is declared at the top of the thread method and used only once, to build the total-capacity title. Related files have the same kind of clutter: redundant casts, a value assigned and then immediately overwritten, and a misspelled variable name. I want this tidied so the code is easier to maintain. The free, used, unallocated, other and total figures the dashboard shows must not change at all.

In drawChartThread the totals are built up as doubles. dTotalUsedSpace and dTotalFreeSpace sum TotalNumberOfBytes and TotalNumberOfFreeBytes over the simple volumes, and dTotalUnallocated sums ullSize over regions whose volumeIndex is -1. Each addition is wrapped in a (double) cast. So are the divisions by dTogb and the subtraction that gives dOtherToGB. The left-hand sides are all doubles, and the byte counts probably come in as unsigned 64-bit integers, which convert implicitly to double. That makes these casts decoration only. The string temp starts as string.Empty and is assigned once, just before it is passed to PutInnerJS for "TotalTitle". I should still check that nothing else in the method reads it.

My first worry is whether any of these casts quietly changes the arithmetic. In this file every cast sits outside the expression it wraps. In (double)(disk.size / dTogb), for example, the division runs first whatever the operand types are. Dropping the outer cast and letting the assignment convert the result gives the same value, so the outcome does not depend on what type dTogb is. The sums and the GB conversions that start from double totals behave the same way. The getTooltipText change in the other file is different: there the cast applies to the byte count before the division. Removing it keeps the result only if dTogb is a double. Its d prefix suggests it is, but I need to confirm its declaration before I touch that line. The dUnused rewrite to 100.0 times the free bytes is fine because the 100.0 literal keeps the whole expression in double.

I could introduce a helper that converts bytes to GB, or restructure the method. That would be a wider change than this cleanup needs, and it could shift rounding or ordering in ways that are harder to check. Simply deleting the redundant casts keeps each expression the same shape, which makes each one easy to check against the old version. For the title, I will pass the concatenated string straight to PutInnerJS, matching how the FreeValue and UsedValue lines already build their text inline. The cleanup in the other files is of the same kind. In the first of them, m_ret = 0 is removed because GetSystemInformation overwrites it right away. In the second, a StackFrame is created and then replaced by st.GetFrame(1). In the third, the mutex flag mutextCreated is renamed.

For edge cases, the ordering in dOtherToGB has to stay intact. It is computed before dUsedToGB is reduced by dFreeToGB, so the comment's example still holds: a 100 GB disk with 60 GB of simple volumes and 10 GB unallocated gives 30 GB Other. A zero-byte disk or a disk with no simple volumes only produces zero sums, and none of that is affected. A zero-byte volume in the tooltip still goes through the existing dTotalSpace > 0 guard.

A test should feed a fixed disk description with known sizes and assert that the free, used, unallocated, other and total strings sent to the JavaScript layer match the current output exactly. It should include the 100/60/10 case. It should also include a tooltip case such as 50 GB free of 200 GB giving 25.0, to pin down the dTogb division.